Gold and rubies earned in the dungeon part cannot be spent in the kingdom part, and the reverse. Each part keeps its own balance. The kingdom should draw on the same gold and rubies as the rest of the game. Gold bought in the shop should then pay for kingdom upgrades, and the shared balance should stay correct after Main reloads.

Today SystemMgr holds its own plain fields _myGold, _myRuby and _myGoldB. The kingdom earns into these and spends from them, while GameMgr keeps a separate balance for the dungeon and the shop. That is why the player sees two wallets. I could copy values back and forth at open and save time, but that drifts easily. The simpler fix is to make SystemMgr's three members properties that read and write GameMgr._gameMgr's fields. That way every existing reader and writer inside SystemMgr keeps working unchanged.

The catch is wake order. SystemMgr now touches GameMgr._gameMgr, so the kingdom has to be built after GameMgr in the scene setup, and the Kingdom call moves below the GameMgr block. Both parts now pay into one purse, so the tests change too. Dungeon sums need the kingdom held still. Offline gain now includes the kingdom's minutes ×1. Kingdom tests shut dungeon slot 1. A new test should pin down three things: shop gold pays for a kingdom upgrade, the labels match, and the remainder survives a reload.